The managed wrapper for drag-and-drop handling exposes only its signature helpers. None of the drag lifecycle methods can be called on it: starting a drag, entering, moving over, leaving, dropping, finishing or cancelling. C# code that gets an IDragDropHandling from a chart display cannot drive drag-and-drop through the native implementation. The wrapper should forward each of these calls to the native object and hand back any values the native side changes. The file also carries a using directive for a namespace it does not need, and that should go.

Today CIDragDropHandling derives from CWrapperHelper and implements IDragDropHandling. The visible part of the class ends with helpers that build and return string lists, which are the signature descriptors. The wrapper itself has no methods that call into native code. Any caller holding this wrapper, for example one obtained through GetDragDropHandling on the display-supplier wrapper, has nothing to call for the actual drag events.

I'll follow the pattern the sibling wrappers use, such as the input-device and renderer wrappers. Each method packs its arguments into an object array and calls CallNative with Reference, the method name, the matching indexed signature helper (aboutToBeDragged0_Signature through dropEvent7_Signature), the current MethodInfo, and the managed and native return types. It then copies every by-ref argument back from the array and casts the return value. Other approaches, such as hand-written P/Invoke or a separate marshalling layer, would split the class away from how every other wrapper talks to native code. They would also ignore the signature helpers that already exist for exactly this purpose.

The methods are aboutToBeDragged, dragStarted, dragEnter, dragMove, dragLeave, dragFinished, dragCancelled and dropEvent. The bool-returning ones cast __RetVal to bool, and the void ones ignore the result. The parameterless ones pass an empty array. In this class I pass every parameter by ref and write all of them back, including DragData, the image buffer, the modifier key and bSuppressPixmap. That matters most for aboutToBeDragged, where the native side probably fills in the hotspot, the image width and height, and the image bytes. The input-device wrapper only writes back its ref points, so its by-value enums are not round-tripped. Here the interface shape puts everything by ref, so everything comes back.

For edge cases, the casts back from the array assume CallNative leaves values of the right runtime type in each slot. If a list slot came back null, the cast would assign null without complaint, but a value-type slot such as uint or bool would throw on unboxing. Whether CallNative ever does that still needs a look. The index in each signature helper name has to match the method's position, or the wrong descriptor gets sent. The methods are virtual, so subclasses can override them as in the other wrappers.

The using for CalteVikWfc looks unused in this file. I'll remove it and check that the class still builds without anything from that namespace. A related file drops a SolriTia using the same way, so this looks like part of a wider cleanup. The method names and signatures also have to agree with what IDragDropHandling declares, so that the class satisfies the interface. I'll check the interface declaration before relying on that.

A test should check that each method reaches CallNative with the right name string and return type. The most important check is aboutToBeDragged: after a mocked native call changes the image width, height, bytes and hotspot, those values must reach the caller's variables. Another case should confirm that dropEvent and dragEnter return whatever bool the native layer reports. A last one should confirm that the three parameterless methods run with an empty argument array.